Scripts such as SingleNumber still rely on Boo.Lang.Runtime's RuntimeServices to build sprite names and unbox or coerce array entries. The project should stop depending on that runtime library. Plain C# should produce the same sprite names and values, so the scripts build without it.

In SingleNumber, setNumber and resetNowNumber set m_UISpr.spriteName with RuntimeServices.op_Addition(_fName, number). For a string and an int, that yields the same text as ordinary C# string concatenation. So I can write _fName + _n and _fName + m_nowNumber, drop the using Boo.Lang.Runtime line, and keep the sprite names the same. I could have kept the import "just in case", but then the dependency stays. Every other use in this file is only this concatenation.

The rest of the project needs the same sweep. Other op_Addition calls become +. Coerce calls on UnityScript Array entries become "as" or direct casts. UnboxInt32 becomes (int). The unused imports go. The direct int[] casts assume the entries really are int[], which probably holds but is worth checking. A test should confirm that setNumber(3) with a given _fName gives the sprite name _fName followed by "3", and that resetNowNumber uses m_nowNumber the same way.